RunAsync is supposed to keep at most eight queued actions running at once. When several threads call it at the same time, they can all get past the limit before any of them counts itself, so more than eight run. The cap should hold under concurrent callers.

Today RunAsync spins while m_NumThreads is at or above maxThreads, then bumps the counter with Interlocked.Increment and queues RunAction. The check and the increment are two separate steps. Several callers can all read seven, all leave the loop, and all increment, so the pool gets more than eight work items. The Interlocked on the increment alone does not help because the decision is made on a plain read. I want the slot claimed and tested in one atomic step. Increment first: if the result exceeds maxThreads, decrement to give the slot back, sleep one millisecond, and retry. I prefer this to a compare-exchange loop because it is simpler and reuses the existing sleep.

The counter can briefly overshoot by the number of waiting callers, but each of them backs out right away, so no more than eight actions are ever queued past the check. RunAction's decrement stays as it is. I also need to update the field's comment to describe the give-back. A test should start many concurrent RunAsync callers whose actions record peak concurrency, and check that the peak never goes above eight and that every action still runs.